The level generator decides whether a brick sits on a boundary and which jungle tile sprite to use by comparing grid cells against the bare numbers 0 and 1. Nothing at those comparisons says what 0 or 1 stands for. If the block type values ever change, these checks would silently pick the wrong tiles. The comparisons should be written in terms of the existing `SIBlockType` values for "nothing" and "brick", so the meaning is clear and stays tied to the type. Generated levels must come out exactly the same as they do today.

Two spots rely on raw integers. In the else branch of `ISBoundaryBrick`, a cell counts as a boundary brick when any of its eight neighbours equals 0. The tile-naming code then picks "jungle_tileset_307", "_309", "_381", "_383" or "_308". It does this by checking whether the right, left, up and down neighbours equal 1, and for the corner cases whether those neighbours are boundary bricks too. The logic is fine. The problem is that 0 and 1 are bare literals that only implicitly mean `SIBlockType.SINothing` and `SIBlockType.SIBrickBlock`.

The grid is an `int[,]`, so its cells can't be compared to enum members directly. One option is to turn the grid into an array of `SIBlockType`. That would make the comparisons cleaner, but it would ripple into everywhere the grid is built, filled and read, and this task has no need for that. Casting the enum member to `int` at each comparison keeps the grid type as it is and touches only these expressions. The cost is that the long conditions get longer, which I accept for now.

This swap only keeps behaviour identical if `SINothing` really is 0 and `SIBrickBlock` really is 1. I need to confirm that against the `SIBlockType` declaration before relying on it. If the values differ, this change would alter which cells count as boundaries and which sprites get chosen, even though it looks like a pure rename. I'm also leaving every index and bounds guard exactly as it is. That includes the `x < n-1`, `x > 0`, `y > 0` and `y < m-1` checks, the order of the else-if chain, and the returned tile names. Only the values being compared against change.

The eight-neighbour lookup in the else branch of `ISBoundaryBrick` indexes `x - 1` through `x + 1` and `y - 1` through `y + 1` with no guard of its own. It probably depends on the preceding branch to handle edge cells. I'm not touching that arrangement. Other places in the class that compare grid cells to literals probably deserve the same treatment, and I should search for them so the file isn't half-converted. Since the enum already exists and has what I need, no other file needs to change.

A test should pin down the current behaviour. It can use a small hand-built grid with a solid brick rectangle inside empty cells. For that grid it should check that `ISBoundaryBrick` is true for perimeter bricks and false for fully enclosed ones. It should also check that the tile-naming function returns "jungle_tileset_307", "_309", "_381", "_383" and "_308" for the matching corner and edge cells. If those results match before and after the change, the rewrite is confirmed as behaviour-preserving.